The period edit control's unit dropdown does not behave correctly. When a period is opened for edit or view, its unit is not selected. A new period's default of "Năm" does not show either. Saving can then fail with the "Vui lòng chọn đơn vị kỳ hạn" warning even when a unit looks chosen. The dropdown should show and save the period's unit reliably.

The lookup's data source comes from ExtendHelper.ToKeyValuePair. That helper is being changed to key its items by int, via Convert.ToInt32 of each enum value, instead of by the enum itself. This control still sets look_Unit.EditValue to a PeriodUnitEnum, both when loading a period and in the reset to PeriodUnitEnum.Năm. An enum value probably never matches an int key, so nothing gets selected. The save path checks `look_Unit.EditValue is PeriodUnitEnum unit`, and that check is false whenever the editor holds an int, which triggers the warning.

I could have kept enum keys in the helper. But the helper's own doc comment now says callers set EditValue as ints, so I am making this control follow that rule: cast to int when assigning, and pattern-match `int unitValue` on save before casting back to PeriodUnitEnum for the dto. A null EditValue still falls through to the warning. Other lookups bound through ToKeyValuePair need the same review. A test should load a period per unit and check the dropdown selection. It should also check that saving round-trips the same PeriodUnitEnum and that the reset defaults to Năm.